The tests for the expiry alarms screen (Frm_Alarmas_Caducidades) do not cover the case where the user sets only the filter's start date and leaves the end date blank. A vehicle whose ITV expires after that start date should still be listed. This needs a test so the behaviour cannot silently regress.

The alarms form calls AlarmasVehiculo.CargarAlarmasITV with a start date and an end date. When the user leaves the end unset, the end arrives as DateTime.MinValue. A naive range check would then exclude every row, because nothing falls between a real start and MinValue. I don't know whether the query treats MinValue as "no upper bound", so I want a test that pins that down rather than trusting the current shape of the query.

I'll follow the pattern of the neighbouring tests. I insert a Vehiculo with the next free COD_VEHICULO from ConsultaVehiculo.RecuperaId() + 1, a recognisable MATRICULA, and FECHA_FINAL_ITV ten days ahead, and assert that Insert returns 1. Then I call CargarAlarmasITV(DateTime.Today, DateTime.MinValue) and use the existing Fila helper to assert that a row with that COD_VEHICULO comes back. If it fails, the fix belongs in the query, not in the test.